In the ELLEZA power-off tests started from the test screen, pressing Stop does not halt the word-by-word or buffer-by-buffer programming loops. They keep running until they finish or something throws. Separately, a verify-against-0xFF ("is it blank?") on an empty socket, where the chip ID cannot be read, should answer "not blank"; an absent chip must never be reported as clean. The tests also need to cover both behaviours, and the check that a second operation is refused while one is running needs to stop depending on timing.

Today the buffer test for write_by_buff_poff stops the run by throwing from the per-buffer callback and then checks that the error message was logged. That proves only that an exception ends the loop. It says nothing about ic.stop(), which is what the user actually presses. The word variant, write_by_word_poff, has no test at all. Both loops count addresses downward, the word loop from pattern.Length - 1 and the buffer loop from 4194176 in steps of 128. As far as I can tell, neither checks the cancellation token between iterations, so stop() is probably ignored until the whole chip has been walked. The fix belongs in those loops: check cts.Token at the top of each iteration. I prefer that to relying on some later device call to notice cancellation.

The tests should drive stop() from inside the callback and fail loudly if the loop goes past the stop point. For buffers, the callback calls t.stop() when n == 2 and throws "не остановлен" for any larger n. The assertions are that this message never reaches the error log, that IsRunning is false afterwards, and that only the top 512 bytes were programmed to 0 while everything below stays 0xFF. For words, I size the pattern at 0x400000 like icTestVM does, stop at top - 2, and throw for any lower address. Because the writes are single words, I only assert that something in the file is no longer 0xFF.

The concurrency test currently starts read and immediately awaits erase, expecting IsRunningException. Whether read has really entered its running state at that moment depends on scheduling. I will move the erase call into the progress callback, after progress passes 10, guarded so it happens only once, and call stop() right after it. That way the second request is guaranteed to arrive mid-operation. The test then awaits read for an OperationCanceledException, then awaits the stored erase task for IsRunningException, and finally checks IsRunning is false.

For the empty-panel case, the catch block in the ELLEZA code logs the error and reports progress 0 but does not reset res. The caller can therefore probably still see a leftover value and call the panel blank. Setting res to null in that catch should make verify return false. I will extend the wrong-ID test, renaming it to cover "not verified", by running verify on SA0 against filled(0xFF) with FENBEVEL_EMPTY set and asserting false.